On systems using a comma as the decimal separator, such as German, the photo info panel misbehaves. A stitch focus stored as "-1.0" is not recognised as automatic, so it shows the raw number instead of the localized "auto" text. The map button builds location links whose coordinates contain commas in place of dots, so the map opens the wrong place or nothing. Separately, the panorama flag and the equirectangular projection appear for any picture roughly twice as wide as tall. They should appear only for an exact 2:1 picture. The panel should give the same result in every locale.

Today `PhotoInfoView` decides panorama status with `jpi.Width / jpi.Height == 2` on integers. The truncation makes 7000×3000 count as 2:1 while 5999×3000 does not. The comment above it even spells this out as expected behaviour, but what we want is an exact ratio. A zero height with a positive width would also make that integer division throw. Casting the width to float before dividing gives exact division. 6000/3000 compares equal to 2, and 7000/3000 does not. A zero height yields infinity rather than an exception, so it never reads as 2. `Width == 2 * Height` would do the same. I prefer the cast because it keeps the expression the same shape in both checks, the `mIsPano` text and `mProjectionType`. I also rewrite the comment so it states the new rule.

The stitch focus comes from `PiFileInfo.GetStitchFocus` as dot-decimal text. `Convert.ToSingle(focus)` parses it with the current culture. Under de-DE the dot is a group separator, so "-1.0" probably doesn't come out as -1 and the auto text never shows. Passing `CultureInfo.InvariantCulture` fixes the parse. Non-numeric text still throws FormatException as before, and the comment should keep saying so. The map link has the mirror-image problem. String concatenation formats `mLongitudeValue` and `mLatitudeValue` in the current culture, which can put a comma inside a number in a URL that already uses a comma between the two values. Both the amap and Google branches need invariant `ToString`, and the argument order stays as it is.

The same patterns occur elsewhere, so I fix them together. `VideoInfoView` has the width/height check and the stitch-focus parse. `LiveInfoView` builds the same map URLs. `CompassInfo` parses the heading. `PiFileInfo`'s comma-separated reformatting both parses and prints with `f4`, and both directions need the invariant culture, since the input is split on commas and the output joined with them.

A test should run the program's frames under a comma-decimal culture such as de-DE and restore the old culture afterwards. It should feed a file whose stitch focus is "-1.0" and assert that the info panel shows the localized `info_value_auto` text. Ideally it should also assert that a non-2:1 picture close to 2:1 is not marked panoramic, and that the opened map URL has dot decimals.